The column attributes on our business objects still use the old, overlapping domain names. This class, for example, uses StringMedium for its code, warehouse, serial and document-type columns, and Identity for its two Guid document numbers. The attribute definitions now live on the DatabaseTableATR type, with a smaller set of domains named after the data type. Until this class is moved to that vocabulary it won't build, and its metadata stays inconsistent with the other business objects. Column names, sizes and property behaviour should not change.

Right now this class brings in the attribute machinery through two namespace imports, Drarara.Base.DefinicionBO.DatabaseTableATR and its Domain sub-namespace. Its columns are tagged with ColumnDomain.StringMedium, for Co_Art, Co_Alma, Serial, Doc_Tip_E and Doc_Tip_S, and with ColumnDomain.Identity for Doc_Num_E and Doc_Num_S, which are Guid properties. DatabaseTableATR has become a type with ColumnDomain nested inside it. So the namespace imports no longer resolve, and a single static import of DatabaseTableATR replaces both. The other business objects being updated alongside this one make the same switch.

The real decision is how each old domain maps onto the new set. I'll follow what the sibling classes do and map by what the old domain meant, not by the column name. StringCode and StringFixed become Char, StringDescription becomes String, and the various key and unique-id domains become Guid. StringMedium was the variable-length string, so it maps to String, even though Co_Art and Co_Alma are Char in another class. Changing a column to fixed-length here would be a behaviour change this task doesn't ask for. Identity also goes to Guid, because the properties are Guid. That domain always read oddly on them, since identity usually suggests a generated numeric key.

Everything else stays as it is. The column names, the Size values (30, 6, 40 and 4), the getters and setters, and the documented quirk where the four document setters notify even when the value hasn't changed all stay. No attribute in the parts I'm editing sets CRUD, so the Crear/Buscar/Actualizar flags don't come into it here. The rest of this file probably has no other references to the old names, but I still need to check. The same goes for any other class that imports the Domain sub-namespace.

The compiler catches most of this. A useful test would use reflection to read DatabaseColumnAttribute from each property and assert the column name, the domain and the size. It should check that the two document-number properties report Guid and that the string columns report String with their sizes unchanged. That guards against someone later "tidying" them into Char without meaning to.